The test for a normal floor dying under hits only covers a tower with a single floor. It never checks what happens to the stack when the base floor blows up while another floor sits on top of it. It should verify that the floor above becomes the new base, with nothing beneath it, so that stack relinking is covered.

Today NormalFloorDiesUnderHitsAndBlowsUp spawns one Tower_Normal, sees it become Tower.baseTower, damages it, runs the engine for 30 ticks, and expects an empty towerCollection and a null baseTower. That exercises the pooling and the floor bomb. It never touches the top/bottom links, which are where a dying base floor can leave a dangling reference. I want a floor already standing before the one under test spawns. The new floor probably gets inserted under the stack as its base, so I assert that it is baseTower and that its top is the earlier floor.

After the explosion the count should drop to 1. The upper floor should now be Tower.baseTower, and its bottom should be null. The existing checks stay as they are: no exceptions, the dead floor pooled, poolNum of 1, and the bomb firing. The test could instead put a floor on top some other way. Spawning twice is enough, though, as long as the spawn order really puts the later floor underneath, and I still need to confirm that in SpawnTower.